The pie chart control has two problems. With a single chart, or with two charts where the second is the channel chart, it sizes itself too short, so the last row is cut off. With more sections than shades, colour lookups can fall outside the colour list. Colours should keep cycling through the shades, as the published bar chart should, so any number of sections draws correctly.

The control's height is built up while charts are added to m_pieChartList, and the last chart's height is added only when there are three or more charts. The comment says that with three or four charts the second row has not been counted yet. The same holds when there is only one chart, or when there are two and the second is the channel chart (formatSettings.CheckChannels). That last row is left out, so m_rect ends up too short. I am widening the condition to cover those cases. Whether two charts without channels already counted their row still needs a check against the layout code above.

For colours, the pie fill uses colors[m_pieChartSource.Count - index] directly. The legend code subtracts colors.Count once, which wraps only a single time. An index of twice the list length or more still falls outside the list. Taking the index modulo colors.Count wraps any number of times, and I apply this in all three places: the fill, the legend, and the matching bar-chart brush code elsewhere. Tests should cover the height for one chart and for two charts with and without channels, and should draw a source with more than twice as many entries as there are colours.